AsciiTextWriter2 no longer lines up with the shared operator base class it derives from. It still calls dtv to register its (empty) operator list and overrides AppendCharacter, Write and Complete, but the base now exposes SetOperators, Accept, WriteObject and Finish. Until the writer follows that vocabulary it will not build. Its ASCII text gathering should work exactly as before.

Today the writer keeps a StringBuilder that Reset recreates, with text set back to null. Each byte at an index into dtn is decoded on its own as ASCII and appended, and the result is stored in text when the section completes. The base scanner names these hooks Reset, Accept, WriteObject and Finish, and it registers child operators through SetOperators. The same rename is probably happening in sibling subclasses such as AsciiTextWriter, FormFieldAnnotation and StackInterpreter, which override Accept and WriteObject. The override keyword keeps the old names from compiling silently. Otherwise, if they had been declared new, they would never be called, and GetText would always return null. I could add forwarding shims, but they would leave two vocabularies alive, so I rename in place.

Behaviour stays the same. Reset still has to run before the first Accept, because that is the only place the builder is created, and the builder resets on every Reset call. Bytes above 127 still decode to '?'. The WriteObject override only forwards to the base, so it stays a pass-through. The class comment and the inline comment mention Complete and AppendCharacter, so they need the new names too. A test should check that GetText is null after Reset and before Finish, that it returns the accumulated bytes afterward, and that a high byte comes back as '?'.